The work-and-rest module tests cover crew sign-in, signing crew on from the office, and a rank's default hours. Editing an existing crew member has no test at all. Someone should add one that pins down the behaviour. Opening the edit dialog for a crew member loads that person's details. Saving with a blank surname sends nothing to the service. Saving with a valid surname sends the edited name, tells the crew list that the member was updated, and shows the user a success message. Without the test, a regression in this everyday office flow would go unnoticed.

The part-015 test class has facts for signing in, signing on and rank defaults, but nothing reaches EditCrewViewModel. I plan to drive it the same way the other module tests do. Create a ModuleHost, answer GetCrewMemberForEdit with a crew record and SaveCrewMemberDetail with an empty object, hook a NavigationContext for "WorkAndRest"/"EditCrewDialogView", call OnNavigatedTo with the crew id, and wait until CrewDetails is populated. The first thing to assert is that the load request is keyed by the id, so the request path should end with GetCrewMemberForEdit?crewId=C1.

Next comes the guard. I set Surname to a single space, not an empty string, so that the test shows whitespace counts as blank. After SaveCommand runs, the save endpoint should have received no body. I then set a real surname, "Lee-Park", save again, and check the surname field in the posted JSON. Registering on the Messenger "CrewUpdated" channel for a VesselCrewMember gives me a reliable point to wait on, because the save is asynchronous. I use a private token and unregister it so the test leaves no handler behind. Last, the single alert should read exactly "Success: The crew details have been updated." Because it is the only alert, I also know the rejected blank-surname save raised no dialog.

The test name says the member is saved "only with their names". My assertions check the surname alone, so that may be broader than what I actually pin down, and I should keep the name and assertions aligned. The class summary comment gets editing a crew member added to its scope list. The new test does not need any other code in this file to change.